CheckIdUserInFirebase in DatabaseManager takes a long detour to report whether a user id exists under UsersData. It sets a flag through an if/else and only then invokes the callback. The goal is a direct expression of that check that behaves exactly as before and is easier to read and review.

Today the method declares a local bool `check` outside the ContinueWith lambda. When the task completes it sets `check` to false if `task.Result.Child(id).Value` is null and to true otherwise, then calls `OnCheckDone?.Invoke(check)`. The captured local carries no state beyond that one branch. It only adds noise and a closure over an outer variable. The cleaner form passes `task.Result.Child(id).Value != null` straight to the callback, which is the same truth table. I'm doing the same kind of tidying elsewhere, such as `RandomRate` and `isWin`.

The faulted and canceled branches stay as they are. The null-conditional invoke still covers a missing callback. Since the logic is unchanged, a test only needs to confirm two cases: an existing id yields true and an absent id yields false. Whether the callback runs off the main thread is unchanged and not part of this change.